In the manually ordered folder tree, reordering is awkward once the tree is long enough to scroll. When the tree is scrolled to its end and I use Move Up, the view should stay where it was, with the folder I moved still in sight. Dragging a folder should move the folder I actually pressed, not whichever folder was focused before. After the drop, the view should also keep its place and show the dragged folder. Without this, ordering a long list of folders means hunting for the folder again after every step, or moving the wrong one.

The existing CC23 test only proves the basic behaviour. A new folder lands last, Move Up puts it above its neighbour, and the bulk-added test folders follow the manual order. It adds five test folders, which never makes the tree scroll, so it says nothing about keeping the scroll position or about which folder a drag picks up. I need a tree taller than its client area, so I raise the count typed into the "Add test entities" dialog from 5 to 40. The refresh loop then waits for "Test Name 40" instead of "Test Name 5", and the "filled" expectation becomes the four named folders followed by Test Name 1 to 40, built with Enumerable.Range.

To describe the view in one recorded string, I add a small Place helper. It reports the display name of TopNode, the focused node's name, and whether the focused node's bounds fall inside the tree's client height. Comparing that string before and after an action tells me both that the top row did not move and that the focus is visible. After filling, I set TopNode to the last node and focus Test Name 39. The first new assertion is that the "scrolled" place does not start at General, so the test really is scrolled and not passing by accident.

For Move Up I record the place, click the command, and wait until the order ends with "Test Name 39, Test Name 38, Test Name 40". The recorded place must then equal the one from before and must say "Test Name 39 in sight". The cause in the product probably sits in how the tree reloads after a reorder, likely rebuilding nodes and losing TopNode. That still needs a look in the form code, along with whatever restores the top row and focus afterwards.

The drag is the harder part. I want to press Test Name 40 while Test Name 39 is still focused, because the fault is that the drag uses the focused folder rather than the pressed one. Calling drag methods directly would skip the hit-testing that decides which node is pressed. So Drag sends real mouse input through xdotool, converting the node centres to screen points. It moves the pointer five pixels up first to get past the drag threshold, then goes to the middle of Test Name 37 and releases. Dropping on the middle should make the folder a child, so stage 12 waits until Test Name 37 has child nodes.

The final assertion pins the whole outcome. The order from Test Name 36 must read "Test Name 36, Test Name 37 (Test Name 40), Test Name 39, Test Name 38". That is followed by the scrolled place with 39 replaced by 40, meaning the top row is unchanged and the focus moved to the dragged Test Name 40, which is in sight. One edge case: if the top row name itself contained 39, that replace would also alter it, so this check depends on where the tree's scroll clamp puts the top node. Another: nesting a folder shortens the visible root list, so keeping the same top row after the drop is a real check and not a given.

On the product side, the drag start probably has to take the node from a hit test at the press point instead of FocusedNode. Both Move Up and drop probably need to keep TopNode and bring the moved node into view. I still need to check where those handlers live.